When the player places in the top three and finishes a unique level in the online activity, the level ID sent to SystemCaller.FinishLevel is wrong. Finish reporting should use the level the player actually selected, so that level-completion tracking stays correct.

In CMVictoryPanel, when pCurRanking is 3 or better, the code reports the finished level to SystemCaller.FinishLevel. It builds the ID as pCurUniqueLevelID times ten plus the activity difficulty from ActivityOnlineCtl.pLevelDiffculty. That composite value probably does not match the level IDs the receiving side expects. pd already holds pCurSelectLevel, the level the player picked. Passing that straight through avoids copying the ID scheme here, and it does not depend on pLevelDiffculty still being correct when the victory panel opens. The unlock of pCurUniqueLevelID + 1 right after it stays as it is.

CMMainPanel changes alongside this, but I still need to check that FinishLevel's parsing agrees with pCurSelectLevel's format. A test should pin down that finishing a unique level in the top three calls FinishLevel with exactly pCurSelectLevel's string for each difficulty. It should also check that no call is made when the ranking is worse than 3.